This file does not compile. It imports two namespaces the assembly cannot resolve. Gui lives in an assembly this project does not reference, and CircuitDesignPressor looks like a misspelling that nothing declares. The build needs to succeed without pulling in unwanted dependencies.

The file opens with a block of using directives. Two of them fail to resolve. The first is Gui, which as far as I can tell is declared only in CircuitDesignMain, and this assembly does not reference it. The second is CircuitDesignPressor, which appears to be a typo near CircuitDesignPresentor, and I find no file that declares it. Both produce namespace-not-found errors. One option is to add a reference to CircuitDesignMain, but that probably reverses the dependency direction or creates a cycle, so I'd rather not. Renaming Pressor to Presentor isn't needed either, because the Presentor sub-namespaces are already imported separately.

I'll comment out both directives and leave a short note on why each is disabled. That way someone doesn't reinstate them by mistake. If any type in this file actually depended on Gui, the build will report it and I'll have to move that type or find another way to reach it. Other files that change alongside this one probably need the same cleanup. The real check is that the assembly compiles cleanly.